Checking whether a folder can be deleted, and which files under it at any depth are still locked, is only possible through the threaded worker. Callers need a direct synchronous way to ask this, where a missing folder counts as having no locked files. The worker should also report how many locked files it found and be able to run more than once.

Today the locked-file scan and the deletable check live only as methods on the worker class. That worker discards the count, so _numFiles never gets a value for the locked-filenames call. I want the logic as static helpers next to the existing folder-empty check in FileUtility. The list helper gathers every file recursively with Utilities.GetFilenamesUnderFolder, keeps those for which IOFile.IsFileLocked is true, and returns the count. IsFolderDeletable is true exactly when that count is zero. A missing folder should yield an empty list. That depends on GetFilenamesUnderFolder tolerating a nonexistent path, which I still need to confirm. The result is only a snapshot, since a file can become locked right after the check.

The worker then delegates both cases to FileUtility and stores the returned count in _numFiles. It should do this before it signals the waiting caller. Separately, Start assumes _thread is still there. Because Wait releases a finished thread, Start should create a new thread when _thread is null, so the worker can run a second time. Tests should cover a nested locked file that shows up in the list, an empty folder and a missing folder both reporting deletable, the returned count matching the list length, and the worker started twice in a row.